After a backup is cancelled by closing the Backup form partway through and confirming the cancel, the next backup writes an incomplete file. A later backup should write the whole file again, the same length as a backup made with no prior cancellation.

At the start of a backup, the handler clears MyMillCom.ErrorFlag and fluserCancel, but fluserCancel2 is left alone. Closing the form mid-job and answering Yes to stop and Yes to cancel probably sets that second flag. It then stays set, so the next backup most likely stops reading banks early and writes a short file. The fix is to reset fluserCancel2 beside fluserCancel, so each run starts clean. Clearing it where the cancel is handled instead would leave any other exit path able to leak the state.

The test first records the length of a full backup. It then runs a second backup and closes the form once StatusAll reports "saving Schedule Macros". It checks the dialog sequence, then backs up again and asserts the length matches. That second backup reopens a reused file dialog, so the DialogAnswers helper needs to clear the dialog's Tag once the dialog is hidden. Otherwise the old answer would be reused.